Two comments in the item-visibility code refer to members called K and MD. Those names do not match what the code calls, so a reader cannot find the logic the comments point to. The comments should name the real members so the visibility rules are easy to follow.

The comment in W says it applies the same rule as K, with W testing a given view and K using the calendar's current view. Nothing here is called K. The sibling that applies this rule against the current view is probably IsGridVisible, though I should check that it really does the same resource test. Further down, another comment says a true result from MD hides the item. The line right after it calls calendar.IsHiddenItem(item) and returns false, so that comment clearly means IsHiddenItem. Both stale names are probably left over from an earlier naming of these members. It is unclear what they once pointed to, and now they only send readers looking for identifiers that do not exist.

The fix is to change comments only. No logic changes, so no test needs to change or be added. I also want to search the rest of the class for other comments that still use the old short names.